The "controllers build" checks are scattered across several test classes as one-off facts, each with its own list of controller names. That makes the coverage hard to see and easy to let drift. They should sit together in a single place that owns the whole list of REST API controllers that must build from the app server's container.

The system-status test in this file also only checks for "Unknown". It should also pin down two things. When the status service answers nothing, the route reports no outages. And the report is kept between requests rather than fetched fresh each time.

Right now this test class has a fact called TheAreasControllersBuild. It passes a hand-written list of area controllers to _api.ControllersThatDoNotBuild and asserts the result is empty. Similar facts live in the partner and message test classes. I want one dedicated test class that holds the full controller list, including the ones these scattered facts covered and more. So the per-class build facts come out here and in the sibling classes, and the names move into that shared list. Since this fact goes away, that list has to carry every name it checked, including "ViewFIndUser.ViewFindUserController" with its unclear casing. Otherwise coverage quietly shrinks.

TheSystemStatusIsUnknownWithoutTheStatusService only reads "indication" once. That leaves two behaviours unchecked: the route still returns an empty "outages" array when the service answers nothing, and the report is reused rather than rebuilt on every call.

I'll rename the test to say what it asserts. It requests api/v1/system-status/outages twice. On the first response it checks "indication" is "Unknown" and "outages" is empty. Then it compares "retrievedAt" across the two responses; if they are equal, the second request was served from the kept report. A comment above the fact will explain the setup. One edge case: if another test in the same fixture hits the route first, the first call may already be cached. The assertions still hold either way, because both responses come from the same kept report.